Anything chained on the promise from setting a hero skin never runs, because that promise never resolves, not even after falling back to the default skin. Unlocking a skin that is already available can also list it a second time, for example after a restart. Setting a skin should signal completion, and each unlocked skin should appear once.

Right now `Set` creates a `Promise`, passes the lookup result to `OnSkinRetrieved`, and on rejection calls `Set(Default)`, but it never calls `p.Resolve`. I can't wait on a skin change, and the doc comment even admits it. I want `p` to resolve right after `OnSkinRetrieved` runs. On the failure path it should resolve only once the default skin's own `Set` resolves, so callers always continue after some skin is on. One edge case stays: if the default lookup is rejected too, the fallback keeps calling `Set(Default)`, so that case probably still needs a look. I'll update the doc comment to say the promise resolves.

In `AddUnlockableSkin` the loop over `available` stops when it finds the ID, but the code after the loop probably adds the skin anyway. A restart runs the static setup again over a fresh service, so the same skin can be added twice. A plain early return when `available` already holds that ID is the simplest fix. Tests should check that chaining on `Set` continues on both success and fallback, and that unlocking the same skin twice, or across a restart, leaves one entry.